When a sound effect is stopped with a fade-out while its master volume is below 1, its level drops straight away before the fade starts. At half master volume it drops to about half. A fade-out should start from the level the player currently hears and go down smoothly from there. Separately, the SE channel count should accept the same inspector range as the other channel counts.

When a fade-out begins, the code sets mFadeStartVolume to mSource.volume. The source volume already has the master volume applied. The fade update probably multiplies the interpolated value by mMasterVolume again, so the master level is counted twice. At a master of 0.5 the first fade frame jumps to roughly half of the intended volume. Keeping the existing source-based start still lets a fade-in that is in progress carry on downward from where it is. I only need to take the master factor back out by dividing mSource.volume by mMasterVolume. When the master is 0 that division is undefined, so I fall back to mVolume. Nothing is audible in that case anyway.

The SE channel count's inspector range goes from 1–512 down to 1–256, matching the BGM channel field. A test should set the SE master to 0.5, play a sound and read its volume. It should then start a 0.5 s fade-out and advance one frame. The volume must stay within 90% of the heard level and never rise above it.